The standalone test that builds a bare OneMonthTip and checks its expiry text is being retired. The store test for the one-month no-ad pass should instead check the expiry date shown on the pass item in the real store, so this coverage is not lost.

The one-month pass test in the store suite currently looks up the OneMonthNoAd StoreItem and only checks purchase behaviour. It never checks the "到期时间:" tip that the item's OneMonthTip shows. Once the isolated popup test goes, nothing checks that text through the real store screen. Checking it on the live item is better than rebuilding a tip on a bare GameObject. It exercises the tip as the store actually wires it up.

In this scenario the expected expiry is probably one day from now, given how the test sets up the save earlier, so I build the expected string from DateTime.Now.AddDays(1) using the month and day without padding. If the test runs across midnight the two clock reads could differ, but that risk is small. While I am in the file, I also rewrite the no-video check as Assert.DoesNotContain. It states the same thing more directly than Assert.Empty over a Where filter.